The logging level names used when calling Logger4Net.Write are written in all caps (WARN, INFO, ERROR, VERBOSE, DEBUG). This does not fit the PascalCase naming used for .NET enum members and stands out against the rest of the codebase. We want every call site across the PowerBI, report and test-plan code to use PascalCase level names. Logging behaviour must stay exactly the same: same messages, same severities. The point is consistent naming, so the code follows normal conventions and the level names stop standing out.

Several places in the PowerBI test case model call Logger4Net.Write with all-caps LogLevel members. One is the empty-data warning, which fires when EmptyDataAsWarning is set and the run is not a PDF run, and which appears in two branches. The others are the info message after a bookmark's data is updated and the error message when bookmark creation fails. The same pattern repeats in the RTP load-test view model, the BI data compare view model and the report model. Those use VERBOSE, WARN, ERROR and DEBUG, sometimes through the fully qualified Selvivik.Common.Logging path.

The enum is moving to PascalCase, so every reference has to move with it. I am only renaming; I keep each call's severity and message text as they are. Verbose stays Verbose and Error stays Error. The network-found message in the RTP loop is logged as an error, and it probably reads better as info. I am leaving it as an error because changing a severity is outside this task. The same goes for the surrounding logic, such as the EmptyDataAsWarning handling and the bookmark branches. I could keep the old names as aliases, but that would leave two spellings for the same level, so I will update every call site instead.

The compiler is the main check here. Any reference I miss to an old member fails the build, including ones in files I have not opened yet. That makes a full solution build the test that matters. I should also check for the old names used as strings, for example in config files or when parsing a level name, because those would not fail the build. A small test could confirm that writing at each renamed level still produces an entry with the expected severity.